When a stage's floor background keys skip a number, for example stageFloor00 followed by stageFloor02, loading the stage backgrounds throws instead of loading the floors that do exist. A gap should be logged and the stage should finish loading with the floors before it, so the battle can still start.

In the loop over stage.StageBackgrounds, the Debug.Log line indexes the dictionary with KEY_STAGE_FLOOR plus the two-digit index before the ContainsKey check runs. For a missing key, that lookup throws before the else branch is ever reached. The comment says the exception is caught further down, but the else branch, which logs the gap and ends loading with the earlier floors, is dead code in that case. A stage with a gap therefore never gets the orderly stop. I'm moving the log inside the ContainsKey branch rather than wrapping the lookup in a try, because the check already exists for this purpose. I'm also rewriting the comment to match.

One edge case is that Count can exceed the highest contiguous index, so the loop has to stop at the first gap and not throw. A test should remove stageFloor01 from stage 2, leaving stageFloor00 and stageFloor02. It should assert that IsFinishLoad becomes true and that only the first floor, floor_plain01(Clone), is built under StageBG.